The pressure-domain code is full of casts that add nothing. Examples are casting WaterDataConnection to IResultDataConnection just to reach DomainDataSet, and casting an element manager back to its own interface. This makes simple lookups hard to read. The code should be tidied so the intent is clear, with no change in behaviour.

HasNotes looks up the element's type ID and then its manager. To do that it casts WaterDataConnection to IResultDataConnection twice, and it also casts the result of DomainElementManager to IModelingElementManager before calling Element. Other spots in the same namespace also cast WaterDataConnection to IResultDataConnection to read DomainDataSet, for example GetSpecificGravityValue and the TrialsCollection lookup. Also, ConvertRENDATIAToPressure assigns DomainElementManager(70) straight to an IModelingElementManager variable. So the manager cast is probably redundant too.

I am dropping the casts here rather than adding a typed helper property. A helper would only hide the same thing. Nothing changes at runtime: the same members are called and the empty-notes comparison stays as it is. The sibling files get the same cleanup, including the redundant CalculationFlags and int casts. The build compiling is the main check. A test should still confirm that HasNotes returns true for an element with notes and false for an element with an empty Notes string.